When this lookup in Calmeria.Service.Grunndata returns localized names, it changes the calling thread's UI culture to the requested language and leaves it changed. Later work on that thread, often a pooled thread, then runs in the wrong culture. The thread's culture should be the same after the call as before it.

Right now the method builds a CultureInfo from spraakKode and assigns it to Thread.CurrentThread.CurrentUICulture so the localized lookups follow the requested language. The comment even says the culture stays set on the thread after the call returns. In a service, threads are probably reused, so one caller's language leaks into the next request that lands on the same thread. The cause is that nothing ever puts the old value back.

My plan is to capture the current UI culture before the try, then reassign it in the existing finally block next to the transaction cleanup. Capturing it before the try matters. If new CultureInfo throws on an unknown name, the finally still runs and just writes back the same value, which does no harm. I'll update the comment to say the finally block restores the culture. A test should call the method with a culture different from the thread's, then check that CurrentUICulture is unchanged after a normal return and after a throw from an invalid spraakKode.